The unqualified `Utils` calls in the converter and model code (rectangle and float equality, pixel-to-point conversion) are about to become ambiguous, or bind to the wrong class, because another `Utils` type is probably becoming reachable from these namespaces. Every such call should keep resolving to the math helpers in `Model.Math`. The bounds-inflation and formatted-paragraph checks must keep behaving exactly as they do now.

In this file, `Utils.EqualsOfRectangleF` decides whether the offset contour left the bounds unchanged. If it did, `borderBounds` is inflated by `borderWidth` on each side. `Utils.EqualsOfFloatNumbers` feeds the Auto-mode `hasFormattedParagraphs` test on `FirstLineIndent`, `SpaceAfterParagraph` and `SpaceBeforeParagraph`. Both rely on the simple name `Utils` reaching the math helpers. Once a second `Utils` is visible from `Dalrivex.DesignAtoms.Convert` or its sub-namespaces, the compiler either reports an ambiguity or picks the closer type. So I write each call as `Model.Math.Utils`. From inside `Dalrivex.DesignAtoms.*`, lookup walks outward and finds `Dalrivex.DesignAtoms.Model.Math`. I still need to check that no type or member named `Model` in these scopes would shadow that namespace.

A per-file alias would also work. Still, the same qualified form in the converters, the PSD helpers, the IDML style code and the text item setters is easier to grep and keeps all of them identical. I am not touching comments that say `Utils.EqualsOfRectangleF`. Behaviour should not change. That includes `FloatPrecision` in the IDML code, which is still passed through unchanged. The main check is that the solution compiles with no remaining unqualified `Utils` reference to these helpers. Existing tests for border bounds and the formatted-paragraph detection should pass as they do now.